At clean-up, Alchemist and Herbalist only offer their choices when a Possession is among the played cards. That does not match the cards. Alchemist should offer to go back on top of the deck when a Potion is in play. Herbalist should offer to put a Treasure from play on top of the deck whenever a Treasure is in play. Today both effects almost never trigger.

In the CleanUpDiscard branch, both the Alchemist case and the Herbalist case gate their prompts on `use.Plays.Exists(Function(x) (x.No = clsCard.CardNo.Possession))`. Those look like copy-paste checks. Alchemist's condition should be a Potion in play. Herbalist has no real precondition beyond having a Treasure in play to choose, so requiring one keeps the `SendDataSelect` prompt from appearing with nothing to select. The prompt text is already right in both cases ("を山札の上に戻すかかどうか" and "財宝カードを選択"), so only the conditions are wrong.

I'll replace the lambdas with `AddressOf IsPotionCard` and `AddressOf IsTreasureCard`, matching the named-predicate style used in nearby code. I still need to confirm that both helpers exist with a `clsCard -> Boolean` signature. I also need to check that `IsTreasureCard` covers every Treasure type and not just specific card numbers, and that `IsPotionCard` matches the Potion card. Tests should check three things. Alchemist is offered with a Potion in play and not without one. Herbalist is offered whenever any Treasure is in play. Neither is offered when only a Possession is in play.